The media grid's play, preview and can-play logic defaults to, and tests against, a "Play" quick-play mode. The surrounding code now uses the full-item mode for whole-item playback, and the grid needs to match it. When no mode is given, the grid should play or preview the whole item, and it should gate the action on whether the item has playable content, as before.

The can-play check and the PlayMedia and PreviewMedia handlers in MediaGridView each start by replacing a Nothing playMode with QuickPlayMediaModeEnum.Play. The can-play Select Case also has a Play arm that returns mediaVm.MediaItem.HasPlayableContent. The neighbouring views now use the full-item member of QuickPlayMediaModeEnum wherever they meant "play the whole item": MediaLibraryView's play and cue commands and its CueMediaPreview default, and the grid's own CueMedia. So this file is probably the last place still naming the old member. Those same files also move other enum members (content types, edit types, progress bar styles, additional-info flags), which suggests the shared enums changed together and this file must follow to build and stay consistent.

The fix is a straight rename to FullItem in the three defaults and in the Select Case arm. That keeps the behaviour: Nothing still maps to the whole-item mode, and that mode still checks HasPlayableContent. I am not redesigning defaults, because the other views have settled on the same member. The Hook arm stays as it is. The comment above the Select Case still talks about "Play" and should probably be reworded. Tests should pin down three things: a Nothing mode and an explicit full-item mode give the same can-play result as HasPlayableContent, Hook is unaffected, and the metrics for PlayMedia and PreviewMedia record the full-item mode when none is passed.